In the service classes, several query methods assign a LINQ result to a throwaway local variable only to return it on the next line. This adds noise across the services. Each method should return its query directly, and its behaviour must stay exactly the same.

In this service, GetNumeroCarga and GetNumeroCargaAnterior each build a StatusCarga query into a local named obj and then return obj. GetNumeroCarga filters by Data and forno, orders by Id descending and takes the first row. GetNumeroCargaAnterior skips one row first, so it returns the previous load. The temporary adds nothing. Other services in the project follow the same pattern with locals named retorno, alarme, obj, leitoAtivo, ret and cargas, so I am cleaning them up together for consistency.

I only want to inline the expression. The query chain stays character-for-character the same: filter, ordering, Skip(1), Take(1) and FirstOrDefault. I am not simplifying the redundant Take(1) before FirstOrDefault, because that would go beyond pure tidying. Null is still returned when no row matches. For the IEnumerable-returning methods elsewhere, execution is still deferred exactly as before. No new test is needed. The existing tests should still pass, showing the latest and previous load for a given date and furnace are unchanged.